Several deer bugs show up once a herd is on screen. After a pause, only one deer's animations come back. Resuming after game over touches only the last deer to start. Shooting a deer model that has no RedDeer child (Level21 to Level25) breaks the hit. Herd walk times are worked out from the wrong position. Every deer should resume properly, hits should work on all models, and the tests should lock these behaviours in.

Right now Enemy keeps its body transform in a static deer field, so the last enemy to run Start wins and Enemy.resumeAnimations resets speeds only on that one. The wasPaused reset in the update path sits inside an inner block, so a deer that doesn't enter that branch probably never gets its speed back to 1 after unpausing. In the hit path, FindChild("RedDeer") is used without a null check, and models without that child fail there. DeerMovementScript measures walk and flee distance from its own transform, not from the deer.

My plan is to make deer an instance field and have resumeAnimations loop over FindObjectsOfType<Enemy>. That loop skips enemies whose deer is null, since the helicopters run their own Start and have no deer body. I'll move the wasPaused reset out so it runs every time, and guard the texture swap behind the RedDeer null check. I'll also use the deer's position for the distance, and add the small Area and Bullet fixes that go with these changes. Keeping a static list of enemies would also work, but it risks going stale, and the lookup only happens on resume.

The tests need to pin down three things. After unpausing, the HerdDeer0 Walk speed is 1. Under isGameOver, resumeAnimations sets both the herd walker and the main deer's RunLoop back to 1. Destroying HerdDeer0's RedDeer and then calling HitMe still ends in Death. Because walk time now follows the deer's own distance, the herd probably takes longer to reach its places, so the wait before the position check goes from 2.5 to 3.5.